On the EMF (early maintenance feedback) screens, counters of the newer kinds never change colour when they pass their limits. A liner whose age is past its warning threshold still shows a normal bar, and an oven cycle count past its error limit never turns red. The same kinds probably also report wrong or missing values and limits. Counters for cycles, multiplier, age, running time and the tune pressure, temperature and voltage readings should behave exactly like the older counter, date, time-span and scalar kinds, so users get maintenance warnings when they are due.

The counter record class decides everything about a counter by switching on `this.Id.Type`: whether the warning threshold is due, whether the error threshold is due, what value to show, and what limit the progress bar runs up to. Each of those switches has branches for `Counter`, `Date`, `TimeSpan` and `Scalar`, and a couple already share a branch with another kind (`Readings` with `Counter` in the value getter, `Timer` with `Scalar` in the value and limit getters). None of them names `Cycle`, `Multiplier`, `Age`, `RunningTime`, `TunePressure`, `TuneTemperature` or `TuneVoltage`. A counter of those kinds matches no case in these four switches, so no due state is ever set and the value and limit are not computed by any of the existing rules. That is why a liner past its age warning stays uncoloured and oven cycles past the error limit never go red.

The fix is to decide which existing rule each newer kind means. `Cycle` and `Multiplier` are plain counts with an upper limit, so they belong with `Counter`. `Age` is stored the way `Date` is, as a UTC time in seconds from which the elapsed time since reset is worked out, so it takes the `Date` path. `RunningTime` is an accumulated span of seconds, the same as `TimeSpan`. The three tune readings are single integer measurements compared straight against a threshold, which is what `Scalar` does. Other code in the project already treats `Age` and `RunningTime` as seconds when it checks limits against metadata, which fits this mapping.

I'll add the new kinds as stacked case labels on the existing branches in all four switches. The file already uses that pattern, and it keeps each rule in one place. I considered translating the type to an older kind before the switch, or adding a helper, but that would hide the real type from anyone reading the branch. It would also make the four switches depend on a mapping kept elsewhere. What matters most is that all four switches get the same mapping. If `Age` were treated as a date in the due checks but not in the limit getter, the bar would colour correctly and still fill against the wrong scale.

The edge cases are the ones the existing branches already handle. Every due check starts by requiring `IntValueSpecified` on both the value and the threshold, and the `!Due` test keeps it from flagging the same threshold again. For `Age`, the value is a reset timestamp, not an elapsed count, so it must not fall into the counter branch, where a large timestamp would always look over the limit. I still need to check that the newer kinds set their values in a way that passes the `IntValueSpecified` checks the `Date` and `Counter` branches rely on. Other code reads `UIntValue` for age values, so this is a real question. `Readings` and `Timer` keep the branches they have now.

Nothing else in this class needs to change. The progress-bar colouring probably reads the due flags and the value and limit getters, so it should pick up the new kinds without further changes. Alongside this, other work tightens the age and running-time limit checks to use `UIntValue`, fills parameters into the reset confirmation and overflow messages, and selects the single hours entry in the hours-only editor.

A test should start the app with a Liner Age counter reset 40 days ago and check that its progress bar shows yellow. It should also set Oven Cycles to 1200 and check that its bar on the Column 2 tab shows red. Between them these cover the `Age`-as-`Date` path and the `Cycle`-as-`Counter` path through the warning and error checks.